The module-specific layout code in the AppCtrl window is harder to read than it needs to be. The lookup of the selected module's machine type uses a cryptic local name, and one row height goes through a throwaway temporary. Tidy both without changing behaviour.

In the branch that checks whether the selected module is a G3 35W C2 variant, the code reads FiberLaser.dic_MachineType[FiberLaser.selectedMod.Value] into a nullable TypeEnum named "mte". That name says nothing to a reader and sits right next to a comment about the dictionary indexing. I'm renaming it to machineType. The local is only passed to DradaVan.IsG3_35W_C2 in the lines I'm touching, but I still need to check the rest of that block for other uses so every reference moves with it. The indexer, including its throw when there is no entry for the key, stays as it is.

Further down, row_RedCurr_Single gets its height through a local g_height that is used exactly once. The neighbouring rows assign new GridLength(0) inline. Inlining new GridLength(40) matches them, and the value is unchanged. Since behaviour is identical, I don't need a new test. A build plus a visual check of the single-module PD layout is enough.